When a project has several buildings, the heat loss input exported for one building also contains calculation zones that hold only rooms of another building. The export should include only zones containing at least one room of the building being exported, matching the zone count.

Right now `AddCalculationZones` keeps every EPG space for which `ZoneHasRooms` is true. That check only asks whether the group has any data containers, so it never considers which building those rooms belong to. A zone whose only room sits in a neighbouring building still gets a `CalculationZone` entry. The comment even says this on purpose, but the zone count apparently only counts zones holding this building's rooms, so the two disagree.

I'll make `ZoneHasRooms` an instance method that intersects the group's data containers, cast to `RoomBase`, with this exporter's `Rooms`. I'll also rewrite the comment to say the filter now matches the zone count. The cast assumes EPG spaces only hold rooms, which I should confirm. An empty zone is still skipped. A test should build a second building whose room moves into its own new zone, then assert that exactly one `CalculationZone` is exported.